Reversed playback in the GUI animation component misbehaves. PlayReverse ignores the start time it is given. A looping reversed animation runs forward from its second cycle on. Loop and PingPong cycles also never raise the cycle-finished notification, unlike the non-GUI animation component. Reversed playback should honour its start time and stay reversed on every loop, and each completed Loop or PingPong cycle should raise the notification, so both components behave alike.

PlayReverse(startTime) sets isReversed, calls Play() without passing startTime, and clears the flag straight away. The caller's start time is dropped. Inside AnimationPlayer, the Loop branch resets startTimeCurrent and calls Rewind(). That rebuilds the containers from the start values, and by then isReversed is already false, so every cycle after the first plays forward. Neither Loop nor PingPong calls OnAnimationCycleFinished, although the sibling GameObjectAnimation does. The first fix is to forward startTime to Play.

For the loop, I can't read isReversed again at cycle time, because PlayReverse resets it long before the coroutine reaches the end of a cycle. The sibling component rebuilds using the current flag through SetStartPosition, but that approach depends on the flag still holding its value. Here the flag is cleared, so I capture isReversed into a local `reversed` at the top of AnimationPlayer. That read happens synchronously within Play, which PlayReverse wraps. The Loop branch then chooses a reversed rewind (RewindReversed) or the normal Rewind, and I update the doc comment to say the flag is read while the player starts. PingPong does no rebuild; it only resets the clock, flips speed and clears isOver, so it just needs the notification. Whether the cycle-finished hook needs its own definition in this class still needs a look. Tests should check that PlayReverse passes startTime through, that a looping reversed animation stays reversed over several cycles, and that the notification fires once per Loop and PingPong cycle.